Pressing this button cell never writes its on or off value to the connected variable, because the write is gated on a visualization state other than the one that means the cell is writable. Presses should write only while the cell's state is Normal, and never in other states.

Right now WriteDownValue and WriteUpValue only act when VisualizationState equals Running. The sibling cells in this instrument test different values: one uses Runtime, one uses Ready, and the bit cell marks its bits read-only while the state is Running. These checks disagree about what "writable" means, so cells behave inconsistently. I want every cell to use the same rule: Normal means writable, ReadOnly means the bits are read-only, and Disabled stays as it is. In this cell, both write paths should check for Normal. The existing guards inside the branch stay as they are. Those guards skip the write when the variable already holds the on or off value, so a held button or a repeated key still causes no extra write.

The other cells' write guards, the is_ready drawing check and the bit cell's ReadOnly flag need the same remapping. Anything else that still compares against Running, Runtime or Ready probably needs a look too. Tests should check that a press and release in Normal writes the on and then the off value. They should also check that presses in ReadOnly or Disabled leave the variable unchanged.